The enum that lists the service server hosts has the garbled name CalmeRioervers, and related identifiers carry the same fragment. Examples are the file-error codes, the download method and its parameter names, and XML comments such as the one on Platform. The enum and these identifiers should read as "service servers" everywhere, so the code is understandable and searchable. Behaviour must stay exactly the same.

In Platform, the URL rewriting reads LORRARO_SERVICE_URL. It decides whether a URL points at a service server by comparing the URL's host with each enum member name, with underscores turned into dots. It also refers to the enum by name in its summary comment. The problem is only the name: CalmeRioervers is unclear, and it is spread across the enum declaration, AppGlobal's server stepping, ClientLorraRo's field, constructor and SwitchServer, the integer casts from stored settings, and the eStatus members. I am renaming the type to ServiceServers and the related members to ServiceServer forms. I am not wrapping the old name in an alias, because a half-done rename would leave the confusion in place.

The member names themselves must not change. Host matching and the "https://" + name URL building both depend on services_lorraro_com and its siblings. The casts from saved integers depend on their order, which must also stay fixed. The eStatus values stay -17 and -18. Public callers of DownloadFileFromCalmeRioerverAsync and DeleteAllFolderContains will need updating, and the other files probably still need a search for leftovers. A build plus a test that a service-server URL still maps to {base}/PATH would pin this down.